Parts of GameDataHolder still reach troop data through members with unclear names. A troop's unique id, a troop info's level master (with its max level) and its special-attack parameters are read through those names. The troop data and troop info types, and other code that uses them, now go by readable names: UID, PLVMaster, MaxLevel and SpecialAttackParam. This file has to follow. Otherwise it stops building against those types, and the party, tutorial and quest logic stays hard to read and review. Behaviour must stay exactly as it is.

GameDataHolder reads a troop's unique id in several places: the party setup, the tutorial setup, the tutorial experience loop, the practice-troop generation and the tutorial quest-get recording. Every one of them goes through the member qbs on Share.TroopsData. The troop-info lookup by number also reaches the level master through qcg, then its max level through ࡈ, and the special attack through ࡓ. These names say nothing about what they hold. The rest of the project is now being moved to descriptive members: UID on troop data, PLVMaster and SpecialAttackParam on troop info, and MaxLevel on the level master. This file has to use the same names or it no longer lines up with the types.

This is a pure rename. So I change each read to the new name and touch nothing else. In the party setup, the leader uid still comes from the first element of troopsDataSet and is only stored when it is not 0. The sub uids are still taken from the remaining entries, for up to four slots. The tutorial leader uid is still copied from the leader returned by GetTroopsDataInParty. The leader test in the experience loop still needs a non-zero leaderUid that matches the troop's uid. The practice-troop path still builds its used-uid list from the existing set, so new troops get different uids. The quest-get uids still come from each number's troop info, and a number with no info still throws, as the nearby comment says.

I could keep thin aliases with the old names next to the new ones, or move only some call sites now. But the other files are already switching to UID, PLVMaster and SpecialAttackParam. Mixing the two sets of names in one class would only make it harder to tell what is a uid and what is a plain number. A full, mechanical switch in this file is the smallest change that leaves it consistent.

Some unclear members stay as they are because they are not part of this rename. These include qch, the guard on the special attack, and qbh on the special-attack info. They also include ࡢ for the tutorial quest-get uids and ࠉ on troop info. I leave them alone rather than guess at names. The `0 < troopsInfo.qch` guard in particular keeps its exact form, so the specialAttack result is unchanged. That includes the null it gives when troopsInfo is null.

Other places must agree with the new names. The server conversion, the troop parameter view, and the code that fills the static TroopsParameterInformation are moving at the same time. Any remaining user of qbs, qcg or ࡓ elsewhere in the project still needs a look, since the build will flag it once the old members are gone. I should also check that UID means the same value everywhere. The view now passes level1data.UID where it used troops_server_id, so that should be the same id the party and tutorial code compare against.

For tests, the GameDataHolderTests are being reworked to give each test its own holder and to clean up the share DBs afterwards. The party test should still confirm that troops are taken in slot order within the barracks cost and that a leader is always set. I would also want a check that the tutorial leader uid equals the uid of the party's first troop. Another should confirm that new practice troops never reuse a uid already in the set. Together these catch a wrong field being picked during the rename.